Several dialogs in the client fail to build against the current shared helpers and dialog library. They still read i18n from the share store and open dialogs through old entry points. Their backdrop setting also uses the old property name. Bring these call sites in line so the client compiles again. Every dialog must keep ignoring backdrop clicks.

In the copy-dashboard invoke, the code reads translations through ShareStore.I18n(store).Value. It turns off backdrop closing with options.DisableBackdropClick = true. It opens the dialog through ShareDialogs.ShowFun. The dialog options type now expresses that setting as BackdropClick, so the disable has to become BackdropClick = false; true would flip the behaviour. The i18n accessor is now GetI18n, and the shared show helper is ShowFunDialog. Other dialogs in the project still reach these through a mix of names: I18n, UseI18n, useTran, show, Show, OpenFunDialog. I'm moving all of them to the single accessor and single show helper, and not adding aliases for the old names.

This call site just swaps names. The fresh ChangeableValue for the name and the CopyDialogFactory arguments stay as they are. A test should pin down two things: the copy dialog does not close on a backdrop click, and it still closes through its close button.